When a list is printed, text too wide for its cell, such as a long TEL or FAX value, is squeezed horizontally to fit. Under Mono/libgdiplus the squeezed text comes out wrong: the glyphs get narrower but their spacing does not, so characters are lost at the clip. Squeezed cells should print whole, in portrait and landscape alike.

Right now the cell drawing measures the text. When textSize.Width is larger than drawRect.Width, it applies a horizontal ScaleTransform of drawRect.Width / textSize.Width and then calls g.DrawString at the origin. libgdiplus applies the scale to the glyph shapes but not to their advance, so the glyphs keep their full spacing. The run still overflows the cell and the clip cuts off its tail. I could measure character by character or try a smaller font, but neither gives an exact fit. Instead, in the squeezed case I will build the text as a GraphicsPath using IDJet.Utils.AddText and fill it in black. A path goes through the transform as plain geometry. AddText wants an em size, so I take it from font.GetHeight(g) scaled by EmHeight/LineSpacing. Text that already fits keeps using DrawString.

A test should print a row whose TEL1 and right-most 会社FAX both hold spaced "1"s that are too wide. It should run through OnPrintPage in both portrait and landscape, with the Graphics and margins set up the way Mono sets them. Then it counts separate ink runs along the first line: the name plus every one visibly present. This pins down that no squeezed glyph is clipped away.